The recovery partition code works out the folder that holds the split install.swm files from RecoveryPartitionManager.BaseWimPathName. That logic is written out by hand in several places in the recovery partition manager, and again in a unit elsewhere in the Rebecca project. Each copy returns an empty string when no image path is set, and the directory of the path otherwise. Because the copies are separate, they can drift apart when someone edits one and misses the rest. I want one shared place that answers "which folder does this image live in", used by every caller, with the current behaviour kept exactly as it is.

Right now every place that scans for SWM parts (install.swm, then the numbered ones) starts the same way. It reads RecoveryPartitionManager.BaseWimPathName and sets the folder with a ternary: empty string if the path is "", otherwise Path.GetDirectoryName of the path. The result is then formatted with @"{0}\install.swm", and the code loops while File.Exists holds. I count five copies inside the manager. One is near the logging of "SWM File", and the others sit in four more Issue 215832 blocks. One more copy in a Rebecca.Units class spells out System.IO.Path in full. Nothing is broken today. The problem is that the same small rule is repeated, so any fix to how the folder is found would have to be made six times.

I'll add a public static helper on RecoveryPartitionManager, GetImageFolder, that takes the image path name and returns exactly what the ternary returns now. It has to be public because the Units class calls it from outside the manager. It takes the path as a parameter instead of reading BaseWimPathName itself. That way it stays a plain function of its input, and it can serve any other image path later without changing its meaning. I considered a property that returns the folder of BaseWimPathName directly, but a parameter keeps the call sites obvious and easy to test.

I'm keeping the edge cases as they are. An empty string still gives "", so the target becomes @"\install.swm", which is rooted at the current drive. That may not be intended, but changing it is not the point here. A null path is not caught by the == "" check, so it reaches Path.GetDirectoryName. What that returns for null, and whether the result then works in string.Format, is for the framework to decide, just as it is today. Path.GetDirectoryName on a root path or a bare file name behaves as before too. All six sites have to switch to the helper, and I should search the project for any other copy of the same ternary.

A test should fix the contract. "" gives "". A full path such as one ending in \install.wim gives its directory without a trailing separator. A bare file name gives whatever Path.GetDirectoryName returns for it. This keeps the later formatting of install.swm and the numbered files unchanged.